The vacancy search endpoints take a `searchType` that is now meant to be the API's own enum rather than the domain's. The mobile V1 appointments controller still hands that value straight to the application queries, so it no longer lines up with what the queries expect. The mobile endpoints for frequent health professionals, organizations by specialty and specialties should keep working with the API-facing enum. They should also return the same named vacancy-search response types that the public, V2 and V3 controllers already return, instead of a generic success wrapper.

Today the mobile controller passes `searchType` unchanged into `ListFrequentHealthProfessionalsByAppUserQuery`, `ListOrganizationsByAppUserQuery` and `ListSpecialtiesQuery`. It wraps the mapped lists in `SuccessResponse<List<...>>` together with `response.Message`. With the API's `VacancySearchType` now separate from `SeldeZo.Domain.Scheduling.Appointment.Models.Enums.VacancySearchType`, the query constructors need the domain type. The public, V2 and V3 controllers get the same treatment, so the mobile one has to follow.

I convert with an explicit cast to the domain enum, the same way the other controllers do it. That keeps every controller consistent. I could use a switch expression like the one that maps `CreateContactType` to the domain `ContactType`. A switch would fail loudly on a member it doesn't know about, but it is heavier for eleven call sites across four controllers. The catch with a cast is that it depends on both enums sharing underlying values. If someone reorders or renumbers members on only one side, the cast silently picks the wrong search type. So a test should pin that every API member casts to the domain member of the same name.

For the responses I switch to `VacancySearchListFrequentHealthProfessionalsResponse`, `VacancySearchListOrganizationsBySpecialtyResponse` and `VacancySearchListSpecialtiesResponse`. The other controllers already build the first and third with a list and a message, so their constructor shape should fit. `VacancySearchListOrganizationsBySpecialtyResponse` is not used in any of those controllers, so I still need to check that it exists with the same (list, message) shape. I keep passing `response.Message` rather than null. I also still need to check that any response-type annotations on these mobile actions name the new types, so the generated documentation matches what is returned.